The log-interval option does not read back what was set: choosing it stores "30" but then reads as off, so the setting shows the wrong state. Setting it and reading it back should give the same value, so the displayed choice matches the stored interval.

Today the getter of SelectedLogInterval returns false when ApplicationOptions.CONST_LOG_INTERVAL is exactly "30" and true for everything else, including "60". The setter maps the other way: true stores "30" and false stores "60". As a result, any control bound to this property flips back to the opposite state after each write. I could invert the setter instead, but that would change which interval gets stored for a given choice. CONST_LOG_INTERVAL is shared, so other code probably reads "30" and "60" with their current meaning. I keep the setter as it is and invert the getter's test so that it returns true only for "30".

One edge case shifts. A value that is neither "30" nor "60", such as an empty or unexpected string, now reads as false rather than true. That matches the meaning "true means 30". I still need to check that the label on the bound control treats true as the 30 interval. A test should cover the round-trip: set true, then read true and find "30" stored. It should also check that false gives "60" and reads false, and that an unknown string reads false.